The UI test helper cannot check whether a popup menu item, such as redefining a day's goal, is hidden, and it cannot right-click a grid to open that menu. A test is needed to check that the right-click menu on the days grid shows the right options.

Right now `Clicar` reads a private field of the form through reflection, casts it to `BarItem` and calls `PerformClick`. Tests can press menu items but cannot inspect them. They also have no way to trigger the right-click that makes the screen decide which popup options to show. The new test on redefining a day (with the employees above the days) needs both. It has to focus a day row, right-click `DiasGridControl`, and assert that `RedefinirMetaMenuItem` has `Visibility` set to `BarItemVisibility.Never`.

I will pull the field lookup into a generic `Item<T>` and add a `BarItem` overload, so `Clicar` reuses it and tests can read item properties directly. For the right click, a real mouse event is unreliable in tests. I will find the grid by name among the form's `GridControl`s and invoke the protected `Control.OnMouseUp` with a right-button `MouseEventArgs`. The screen's own handler should then run, which is probably what sets item visibility. If no grid has that name, `First` throws, and that is acceptable in a test.